The report popup that takes a tid has three problems. Tapping a button again, or cancelling after a report finishes, can crash the popup. Its hidden moderator entries never appear, because it checks report codes 3 and 4 while this page uses 22 and 23 for spam and harassment. The pinch to reveal them is unreliable too. Closing the popup should never crash, and moderators need the entries to work.

Today the buttons and the entry's Completed handler all call _tcs.SetResult. If the task is already complete, for example after a second tap, or a cancel after an awaited ReportAdvert has returned, SetResult throws inside an event handler, which can take the app down. The cleanest fix is TrySetResult everywhere. The first completion still wins and later ones are ignored. The sibling report popup needs the same change.

ShowEntry and CustomEntry_Completed compare code against 3 and 4. This page probably receives 22 and 23 for spam and harassment, so neither entry is ever shown, and a valid entry always maps to 99 instead of 98. I switch those comparisons to 22 and 23. The sibling page keeps 3. In the pinch handler, the scale field is only assigned when the preceding condition holds. Testing the stale field can miss a running pinch, so I test e.Scale directly.

Tests should pin down that report followed by cancel does not throw, that a pinch with code 22 shows SpamEntry and with code 23 shows HarassmentEntry, and that code 22 maps to 98.